The token caching and throttling state in the Exact Online HTTP client is hard to follow. The static dictionaries and the lock that hold cached access tokens, rotated refresh tokens, per-division throttles and daily-limit data have one- or two-letter names. The cached token entries are unnamed tuples read by position. The error-parsing code is full of redundant casts and fully qualified names. I want this code readable and maintainable, with exactly the same runtime behaviour, so that future fixes to token refresh or rate limiting are less error-prone.

In this part of the partial class, the access-token cache is a static ConcurrentDictionary called wp. It is keyed by GetTokenKey(connection, refreshToken) and holds a tuple of a token string and a DateTime. Every read goes through Item1 and Item2. TryGetValidToken checks cached.Item2 against DateTime.UtcNow plus TokenRefreshWindow and compares Item1 with the declined token. The method that adopts the newest refresh token copies Item1 and Item2 onto the connection. ClearAccessTokens empties wp, e and f. A reader cannot tell from those names that e holds daily-limit reset times and f records which divisions have already loaded that value from state. The comment above the declarations is the only hint.

The fix is a rename of the shared fields, together with naming the tuple elements. The dictionary becomes _accessTokens, with elements AccessToken and ExpiresOnUtc. b becomes _rotatedRefreshTokens, c becomes _tokenLock, d becomes _divisionThrottles, e becomes _dailyLimitResets and f becomes _dailyLimitsLoaded. The nested throttle class a becomes DivisionThrottle, with its Lock and NextSlotUtc members. I considered replacing the tuple with a small record type. Named tuple elements give the same readability, change nothing about storage or equality, and keep existing assignments like `_accessTokens[key] = (token, expires)` compiling unchanged. I'm keeping the tuple.

Because the fields are declared once and shared across the partial class files, every reference has to change together. That covers this file's cache reads and writes, plus the clear and seed methods. It also covers the refresh path that waits on the lock, stores the new token and records rotations. The chain walk that follows rotated refresh tokens uses the renamed dictionary, as do WaitForSlotAsync, DelaySlots and the daily-limit methods. I'll grep for any leftover `wp[`, `.Item1` and `.Item2` on the token cache, and for uses of the single-letter fields. The build will catch most of them, but reflection-based tests probably deserve a look.

While I'm here, the error-message extraction has `((JToken)doc).Value<string>(...)` casts that do nothing. doc and errorObject are already JToken-derived, and Value<T> is an instance method on JToken, so the casts can go. The same holds for messageObject in the nested message lookup. The JSON parse helper also spells out Newtonsoft.Json.DateParseHandling in full even though the namespace is evidently imported, since JsonTextReader and FloatParseHandling are used unqualified. None of this changes which keys are read or in what order. The flat {"error","code"} shape, the nested error object and the message/detail fallback all behave as before.

Edge cases are about not changing behaviour. The cached-token condition must keep the strict `> limit` comparison and the `!= declinedToken` check. The adoption path must still set the connection's token and expiry only when a cache hit exists. ClearAccessTokens must still clear the same three collections, and it still leaves refresh-token rotations and throttles alone. In the other files, the refresh path's 600-second fallback and the invoice status literal 20 are also being replaced with named constants. Those constants must carry the same values.

Tests should pin down the observable behaviour, not the names. Seeding an access token and then asking for one should return the seeded value until it nears the refresh window. A declined token must be bypassed. ClearAccessTokens must force a refresh and drop the cached daily-limit reset. A rotated refresh token must be followed to the newest one. Error bodies in the flat, nested and message/detail shapes should produce the same messages and codes as now.